The graphics objects source files carry many `using` directives that nothing in them references, such as `Kernel.Containers`, `Kernel.DataSource` and `ConfigSuite.TagDataTypes` in the `GTrendScottPlot` file. These clutter the headers and hide the real dependencies. Remove the unused imports so each file lists only what it actually uses.

The `GTrendScottPlot` file imports `ConfigSuite.TagDataTypes`, `ConfigSuite.TagStuff`, `Kernel.Containers`, `Kernel.DataSource`, `Kernel.Tag.Descriptors` and `Kernel.Tag.Descriptors.Legacy`. As far as I can tell, the class body resolves no types from any of them. The same pattern shows up across many sibling graphics-object files. Some are probably left over from earlier refactors. Because they sit beside the real imports, it is hard to see what the trend class depends on, and IDE analyzers flag them as noise. I am keeping the imports that are still used, including `Kernel.Tag`, `ScottPlot`, `ConfigSuite.Internationalization` and the `Point = System.Drawing.Point` alias.

The fix is to delete directives only. Class code stays untouched, so no behaviour changes. The risk is a namespace that supplies only an extension method or an attribute, where removing it breaks the build or quietly changes overload resolution. So the check is a clean full build of every file touched in this sweep. There is no logic to unit-test, so the existing trend tests should still pass unchanged.